The projection helper that turns model points into (U, V) coordinates on a view's plane is called SketchPlane2. The name suggests it relates to Revit's SketchPlane and that it is a second version of something, and it is neither. It is really a frame attached to a view: plan, section/elevation or 3D. Rename it so the name says what it is, and update every place that uses it, with no change in behaviour.

The class is built only through its static Create(doc, view), since its constructor is private. It branches on the view type, starting with ViewPlan, and exposes ToUV, ProjectOntoPlane and IsNonPlanView. It is used by the wiring tag placement here, and four methods in this file take it as a parameter: PlaceWiringTags, AttachLeader, FindTagSlot and GetTagExtents. It is also used by the switch tag placer, the tag leader layout helper and the space dimensioning code in CircuitExport. The name SketchPlane2 sits right next to the Revit API's SketchPlane, which invites confusion and wrong assumptions when reading these signatures. I'll call it ViewFrame. Several call sites already name the variable "frame", and the class comment describes a reference frame on the view's plane.

This is a pure rename. The class moves to a file matching its new name, and I update the constructor, the Create return type and every parameter type. The parameters keep their existing names ("plane", "frame", "carte"), so method bodies stay untouched. One doc comment that mentions the "sketch plane's UV space" changes to say "view frame's UV space". I considered a type alias or a thin subclass to keep the old name alive, but the class is sealed and only used within this code, so a clean rename is simpler. I still need to search the rest of the project for leftover references, including comments. No behaviour changes, so the check is that the build succeeds and that existing tag placement and dimensioning produce the same positions as before.